The fight tests check damage, the health bar and the effects after a punch, but they do not confirm that a hit enemy is knocked away. They also do not confirm that a defeated fighter's fists fly off. Both behaviours could silently break. The tests should fail if either stops happening.

In the first punch test, a "j" frame lands a hit and 40 frames later the test checks that the enemy's health is 92, the bar's scale is 0.92, a "Damage Ball" exists and the world velocity percentage is in range. None of that shows the enemy actually moved. A watcher backs off on its own, so a bare movement check would pass even with knockback broken. I want the distance between the enemy and Play.Player to be above 3, which a watcher only reaches about halfway by itself. I'll leave a short comment there so the threshold isn't read as arbitrary.

In the defeat test, the left and right dead fists are only compared to each other by velocity magnitude. That passes when both are at rest, since zero equals zero. Requiring the left fist's speed to be above 1 closes that gap, and the existing equality then carries the same guarantee over to the right fist. Only the test file needs to change.